The helper that fetches the current decoded sample pointer from a reader has an opaque name, FYM.I. Readers of the frame-reading and seek code cannot tell what it does. It should have a descriptive name, with every call site updated to match, and its behavior must stay the same.

In this file, two places pull a native pointer for the current sample out of a reader and marshal it into a structure. One is the loop over frameCount after reader.DB seeks to position. The other is the single-read path after reader.DB returns reached. Both call FYM.I(reader). That name says nothing. The static class and its only method take an IDecodedStream and return an IntPtr built from source.AB(), so "current sample of a reader" describes it well. I am renaming the class to SampleReader and the method to CurrentSample rather than adding a wrapper. A wrapper would leave the opaque name in place and give two ways to make the same call.

This is only a rename. The argument, the return type and the marshalling that follows do not change. I still need to search the rest of the project for other FYM.I callers, because any I miss will fail to compile. That compile failure is the main check here. Beyond that, the existing sample-reading tests should still pass without any change.